When a document, a conversation or the bench opens, the player's objective lines stay on the HUD. The chapter's objective panels and waypoints stay up as well, and they clutter the screen. Make all of it disappear at once when any of these comes up.

The player_manager can already clear its objective lines through HideObjectiveLines. setObjectives_null also drops the ObjectiveID to -1. But nothing on the player side takes everything off the screen at once, and the chapter's objective controller keeps its panels and waypoints up. What the document, talk or bench code needs is an entry point on player_manager that hides the lines and leaves the current ObjectiveID alone, so the objective can come back afterwards. That entry point should also tell _ObjectiveController to hide its own things. I use SendMessage with DontRequireReceiver, since the controller's type probably differs from chapter to chapter and some chapters may have no such receiver. I also guard against a missing _ObjectiveController so that scenes without one keep working.

The callers still need a look so they can use this. A test should build the player with the shared World.BuildPlayer. It should check that after the call the ObjectiveID_UI lines are inactive and that ObjectiveID is unchanged. It should also check that the call does not throw when there is no objective controller.